The capital cost form has three problems. When the total capital cost is shown with thousands separators, such as "5,000", the specific cost for the nuclear plant and for H2 generation comes out far too small. The debt and equity boxes sit under the wrong captions, with debt under "Equity" and equity under "Debt". Adding a new major head can carry over a minor head count left from an earlier head, so the new head does not start empty. The specific cost should reflect the full total, each box should sit under its own caption, and a new head should start with no minor heads.

In frmCapCost, TxtSpCapCost is filled from Val(TxtTCC.Text) divided by Power_Th for Iplant 1, and by H2GenCap_Rated for Iplant 2. Val stops reading at the first comma, so "5,000" is read as 5 and the result is off by a factor of a thousand. I strip commas with Replace before calling Val. This matches how the store module now reads TotalCC_NPP, TotalCC_H2GP, TotalCC_H2S and TotalCC_H2T, so the form and the stored totals read the same number. I keep Val rather than CType or CSng. Val gives 0 for an empty box, while CType throws, and the store code is moving away from CType for that reason. Stripping commas assumes they are thousands separators; a locale that uses the comma as the decimal mark would still be misread, and I am not handling that here.

For the debt/equity frame, TxtDbt is currently centred on the first quarter of FrameDbtEqt (0.25) and TxtEqt on the third quarter (0.75). On the main page, "Debt" sits over the third quarter and "Equity" over the first, and frmMainPage is being changed to put TxtDbt at 0.75 and TxtEqt at 0.25. I swap the two factors here to match. I should confirm that the captions in this form follow the same layout. TxtEqt still copies TxtDbt's width, height and top.

When a major head is added, nmhcc is raised before Format_CapCostDet runs. The minor head count for the new slot, nshcc(nmhcc - 1), is never reset, so it can keep a value from a head that was removed earlier. I set it to 0 before formatting. A test should check that "5,000" over a power of 2000 gives 2.5, and that a head added after one is deleted shows no minor heads.